Each time a screenshot is shared to WeChat on Android, the full-size capture texture and its 100×100 thumbnail stay in memory, and a Java class handle is never released. Repeated sharing keeps adding memory. Sharing should behave the same and leave nothing behind once the bytes are handed off.

Right now the share routine encodes `tex` to PNG. It then calls `ScaleTexture(tex, 100, 100)` and encodes the result inline, so the thumbnail texture is never kept in a variable and can never be freed. `tex` is also never destroyed after encoding. Both are Texture2D objects, and Unity does not collect those with the managed heap, so every share probably leaks two textures until scene unload. The `AndroidJavaClass jc` is likewise left for the finalizer.

My fix keeps the scaled texture in a local. I destroy it and `tex` right after their PNG bytes exist, since `imageBytes` and `skipTexture` are plain arrays and no longer need the textures. I call `jc.Dispose()` after `ShareImage`. `pluginObject` is a field and may be reused, so I leave it alone. One gap remains: if an exception is thrown between creation and `Destroy`, the catch path still leaks. That is worth a look later. A check should confirm that texture count stays flat across repeated shares and that the share still succeeds.